The test suite converts Revit's internal feet to millimetres with a bare 304.8 repeated across many test files. That invites typos and hides what the number means. The conversion factor should come from one named place, with every test's expected values unchanged.

Today each test does its own inline multiply or divide by 304.8. This test rounds the X of each element's LocationPoint in the "A" group to millimetres. Other tests build rebar curve strings, section sizes and the stirrup BarLength and MinLength settings the same way. Nothing ties these literals together, so one mistyped digit in any of them would quietly change what that test checks. I want a single named millimetres-per-foot value that every test reads. I am choosing a plain shared constant over routing through Revit's UnitUtils. That keeps the arithmetic exactly the same, so the rounding and the expected numbers such as 1000 and 3000 do not shift, and it adds no unit-API calls to the tests.

The constant probably belongs with the test model-file helpers as ModelFile.MillimetresPerFoot. Each test file that uses it also needs the matching using directive, which here is Autodesk.Revit.ApplicationServices. Both directions need replacing: the multiplications and the divisions such as 300 / 304.8. I still need to search the remaining files for stray 304.8 literals. No new test is needed, because the value is identical. The existing assertions passing unchanged is what pins down that the refactor is correct.